Several test classes each carry their own copy of the same code to run a test body on a fresh STA thread, wait for it, and rethrow whatever it threw with the original stack trace. The copies differ a little in shape and drift apart over time. I want one shared way for tests to run code on a UI thread, used by the frame-focus panel tests, the settings dialog tests and the capture control tests, with no change in how failures surface.

In this test class, WithPanel builds its own thread: it captures any exception into a local, sets the apartment to STA, starts and joins, then rethrows through ExceptionDispatchInfo so the stack trace survives. The same pattern sits in the settings dialog tests as InSettingsDialog's thread and in the capture control tests as the private OnUiThread. I move that body into one internal static helper in the test project, UiThread.Run(Action), which keeps the exact behaviour: STA thread, join, rethrow with the captured info. I could promote one of the existing private helpers, such as OnUiThread, but a neutral shared class reads better than having one test class reach into another. For the long-lived background UI thread that the program-start integration test needs, I make ProgramTests.StartUiThread internal and reuse it, because that case doesn't join and isn't the same pattern.

In WithPanel, only the thread plumbing goes. The hidden off-screen form, the panel with WidthControls 345, and the finally that clears KeepLiveviewAlive and undocks all stay, and they still run on the STA thread. In InSettingsDialog, the finally that clears BackyardContext.LicenseInstance has to stay inside the lambda so that it still runs on the UI thread. The existing tests should still pass, and an assertion failing inside the lambda should still fail the test with its original exception type.